On the rank screen that follows a finished quiz, tapping the close button shows the interstitial ad but then leaves the user stuck on the rank screen instead of returning to the quiz they came from. Closing should show the ad and then take the user back to the quiz page. It also needs a test so the behaviour stays covered, alongside the existing test for picking a colour.

The `delay` method awaits `Task.Delay(1500)` and then does nothing else. The close handler on the rank view probably shows the interstitial and calls `delay`, so the wait is pointless and nothing navigates. The smallest fix is to make `delay` finish the job by awaiting `Navigation.PopAsync(true)` after the pause. That pops the rank page and reveals the quiz underneath. I want to keep the existing 1500 ms wait rather than pop at once, because the ad is probably meant to get its moment first. I need to check whether anything else calls `delay`, since it would now navigate too.

For the test, the existing colour test already drives a quiz to the rank view: it drags every source, then clicks `btnDone` twice. I'll move that into a shared helper that takes the quiz and returns the `AppRankView`. The new test keeps a reference to the quiz page, taps the `btnClose` label, and asserts that `InterstitialAd.Shown` goes up by exactly one. It then waits with `Device.Until` until `Device.Shown` is that same quiz instance, which pins down both the ad and the back-navigation. Because two tests now reach the rank view, handlers left on the interstitial by an earlier test's pages could fire again and throw off the count. So test start-up should register a fresh `AdmobInterstitial` for `IAdmobInterstitial` before launching the app.